Finger still looks up the scene's parent pig as an EventParentPig. The parent pig is now handled as ParentPig, and Manager and SettingManager are moving to it as well. Finger should fetch and hold the same ParentPig component so every script agrees on one parent-pig type.

Finger keeps a field _parent_pig typed as EventParentPig. In Start it finds "Character/Camera/View/ParentPig" by path and calls GetComponent<EventParentPig>() on it. Manager and SettingManager do the same lookup against the same path, and both are moving to GetComponent<ParentPig>(). If Finger keeps the old type, its GetComponent probably returns null, or no longer compiles, once the object carries ParentPig. So the fix here is to change both the field type and the generic argument to ParentPig. I am not adding a fallback to the old component, because one consistent type is simpler than checking for two.

Finger's other uses of _parent_pig still need a look, to confirm ParentPig exposes the same members they call. The path lookup stays as it is, so the object must still exist when Start runs. A test should check that after Start, _parent_pig is non-null and is the ParentPig on that object.